The P3 download job still uses its own names for the job type, the communication command and the status codes. The other download and upload jobs are moving to one shared set of names for these. The P3 job should follow the same set. A download should be identified the same way as the others, and it should send the same kind of write packet. "OK" and "warning" results should be judged by the same status values. The reload that follows a download should be requested in a form the rest of the suite knows. Otherwise this job goes on using its own vocabulary.

Right now this download job sets its jobType to JobTypes.download_bar. It opens its standard-parameter packet with NetCommWrapper.Command.ExWrite and checks the poll result against NetCommWrapper.OK and NetCommWrapper.ERROR1. ERROR1 is treated as partial success. Only parameters whose GetParameterStatus is not OK, and whose DownloadException is not "2", get their error info logged, and the job then goes on to the linearisation tables. The reload after the download creates a job typed DevResultsLoadData in synchronized mode and uploadSWL otherwise. Each of these names is private to this job. The ProTrac download, the ProTrac upload and the P2 upload are moving to JobTypes.downloadGui, uploadGui, Command.download/upload and NetCommWrapper.VVOCommState, so this job would be the odd one out.

I'll map each concept onto the shared names and leave the control flow untouched. jobType becomes downloadGui and the write packet uses Command.download. OK and ERROR1 become (int)VVOCommState.OK and (int)VVOCommState.VVOErrorCode. The cast is needed because GetCommStatus and GetParameterStatus are compared as ints, and the sibling jobs use the same cast. For the reload, synchronized mode uses uploadGui, and the non-synchronized path, which passes pageParameterList as SpecificData to UploadSwl, uses uploadGuiNonSync. I'm keeping two distinct types there rather than collapsing both to uploadGui, because the two factory calls do different work and anything keyed on the job type probably needs to tell them apart. The ProTrac download passes jobType into progressData.GetProgressInfo, so progress lookup is probably keyed on it, and this job likely does the same.

The subtle point is the warning path. The meaning has to carry over exactly: VVOErrorCode must play the role ERROR1 did, as a success that still inspects per-parameter status. The nested check must still compare against OK, so parameters that failed keep producing the fail message. I need to confirm that VVOCommState.OK has the value the packet layer actually returns for a clean parameter. The existing comment says the per-parameter check was added because DataArrived is no longer called, while commStatus still reports a warning. If the enum values don't line up, the job would either drop partial successes or report everything as failed.

Other places still need a look. Anything that switches on download_bar, DevResultsLoadData or uploadSWL, such as progress tables, the factory and job dispatch, must recognise the new types. A test should run a download where the packet reports VVOErrorCode with one failing parameter. It should check that only that parameter is logged, that an item with DownloadException "2" stays silent, and that the job proceeds past the status check. Separate cases should confirm that the packet is created with Command.download and that each reload mode produces the expected job type.